Several level-flow problems hurt the game. After the tutorial closes, play resumes before the tutorial's reverse animation finishes. After the "Good job soldier!" message, the game moves on without waiting for a tap or Moga click. On levels 26 to 29, the bomber split produces a negative hard-bomber count and inflates the normal bombers. The coroutine that starts loading "BeginScene" also keeps running after it asks for the load. Each of these should behave as intended.

There are four separate defects in the LevelManager coroutines. First, when the tutorial closes, the code starts the Reverse("TutorailAnim") coroutine, whose callback sets helpBool to true. It then immediately resets helpBool to false and restores Time.timeScale without waiting. The flag can end up stale and true, and the next element is scheduled too early. I'll yield each frame until helpBool is true, then reset it, which matches how the callback is meant to be used. Second, after the "WellDone" message the wait loop spins only while the mouse button or MogaCursorScript.simulateMouseButtonDown is pressed, so it almost never waits. The condition needs inverting so it loops until a press arrives. Third, in the branch that sets Time.timeScale back to 1 and calls Application.LoadLevelAsync("BeginScene"), the coroutine probably keeps looping and could request the load repeatedly. A yield break right after it ends the coroutine cleanly.

Fourth, the Level > 25 bomber split uses (Level - 30) / 10f. For levels 26 to 29 this is negative, so bomberHardNum goes below zero and bomberNum grows. At level 30 it is zero. Using Level - 25 ramps the hard share from the threshold the condition already checks. Tests should pin down three things: the bomber counts on levels 26 to 30 are non-negative and add up to the original total, the WellDone screen holds until a click, and gameplay resumes only after the tutorial's reverse animation completes.